When a recompiled ARM9 function returns through a popped return address (pop then bx), the Thumb state bit in CPSR is restored from bit 0 of R14. The correct source is bit 0 of the address actually popped and jumped to. A Thumb caller reached through an ARM return, or the reverse, leaves the CPU in the wrong instruction set after the return. The Thumb flag on return should match the popped return address in every such exit path.

In these epilogues the code loads the return address from the stack into a local, rt_1, while lr_1 holds a copy of R14. It then calls IndirectJump with it and TailJump with lr_1. At return_label it clears CPSR bit 5 with the 0xFFFFFFDF mask and sets it from ctx.R14 & 1. BX switches state based on the register it branches to. Here that register is the popped value, not the link register, so R14 is the wrong source. R14 may hold a stale or unrelated value whose bit 0 has nothing to do with where execution goes. The fix is to take bit 0 from rt_1, which is already in scope at the label. I am not adding a separate variable. In both functions rt_1 is set before any path reaches return_label. I should check this on every path into the label, including the fall-through after TailJump.

The same bug pattern is probably repeated in other recompiled functions. Each one names its popped value differently, and some route through a RestoreThumbState helper that will need the address passed in. A test should pop an odd address while R14 is even, and the reverse, and then assert that the CPSR Thumb bit follows the popped value.